When a penalty follows the action that starts a play, the action log does not take that action's yard line as the dead-ball spot. The check for a play-starting action looks for the wrong previous action type. Penalties need measuring from the correct spot.

Right now the aggregator fetches the previous action with the untyped GetPreviousGameActionOrDefault. It treats the current action as the play's start only when the previous action's Type is Unknown or Kickoff. A play normally begins with a snap, so the Unknown case probably never matches for ordinary scrimmage plays. The penalty then doesn't use this action's yard line as its dead-ball spot. I'll check for ActionType.Snap alongside Kickoff.

I'll also call the generic GetPreviousGameActionOrDefault<GameAction>, the typed lookup style used elsewhere, such as GetGameActionOrDefault<GameAction>. The comment above still says Unknown, so I'll reword it. The "OrDefault" name suggests the first action may have no predecessor, and the Type access has no null guard. That needs a look. A test should pin a penalty after a snap and after a kickoff taking this action's yard line, and one after some other action not doing so.